The journal list's columns come out wrong under Mono: setting each column's width to auto-size leaves headers and text cut off or badly laid out. The journal page should size each column to fit its header and widest entry, like the other lists in the tool.

Right now the journal loader clears lvJournal, adds one item per journal record with its description as a subitem, and then sets every column's Width to -2 inside the BeginUpdate/EndUpdate block. That relies on the list view's own auto-size. Under Mono it does not give usable widths, and the header layout is probably not recomputed while the list is filling.

A shared helper, ucDataViewer.ResizeColumnHeaders, is being added for the data viewer, the command page and the device page. It measures each header and each subitem outside the fixed column with a Graphics taken from the owner's handle, sets each width to the measured text plus a margin, and then makes the list visible. So here I hide lvJournal before filling it and call the helper after EndUpdate, passing this as the owner. I drop the -2 loop instead of keeping it alongside the new sizing. The journal has no fixed column, so the default argument is enough.

Edge cases: if Record is null the list stays empty, but the helper still shows it again with header-only widths. A test should check that after loading, every column is at least as wide as its header text and its longest entry, and that lvJournal ends up visible.